Three things go wrong in city trade, and each makes the map or the books misleading. When a caravan and the player are both on the open map and the caravan is out of the player's sight, its "last seen" hour still moves forward, so the player appears to see caravans they cannot. A caravan that stops just outside a village stop, a little over a map unit from the gate, does not trade there. And when city consumption goes from being only observed to being supplemented, refill targets still count the use recorded before the supplement began, so towns are over-stocked.

I start with the caravan sighting. Each hour the code probably refreshes a shipment's LastSeen on some test that does not really ask whether the player can see the party. The case that matters is the ordinary one: the player is not in a settlement, the caravan is not in a settlement, and the caravan is out of sight. In that case LastSeen has to stay put. I look at where LastSeen is written and make sure it only advances on real visibility or a shared settlement, not simply because both parties are on the map. The test takes caravan_3_town_frost, notes its LastSeen, has the player leave and wait two hours, asserts the caravan has no CurrentSettlement, and checks that LastSeen is unchanged.

Next is the village stop. TradingStop decides which route stop a caravan is trading at. Its last argument looks like the distance to the stop. A caravan halted a little over a unit from a village gate currently gets no stop, probably because the arrival radius is tighter than where the game actually parks parties outside a village. I would rather widen the tolerance for arrival at the named stop than add a separate village-only rule, because ArrivalLocationId already names where the caravan is headed. The radius must not grow so much that a caravan passing near some other stop on the route counts as being there. The test builds a shipment whose route and arrival are village_wheat_farm and expects TradingStop to return that village at distance 1.2.

The refill targets are the part I expect to be subtle. RefreshNeeds probably builds a depot's Target from every sample in CityConsumption, including the ones recorded while CityConsumptionStrength was zero and the city was only observed. Those samples describe use that no supplement ever answered, so they should not drive refills. I want the targets to look only at use since the supplement began. That means the point where the supplement starts has to be known. Either the switch in configuration records it, or I select samples by something that marks supplemented use, such as SupplementBudget. The existing harbor test already expects supplemented samples to carry a positive SupplementBudget, so whatever I change must leave that true.

For the test I run three days with observation only, inject a day-2 velvet sample of 70 units, turn the supplement on, run one more day, refresh the dawn depot's needs, and assert that the velvet target is under 70. A target under 70 means the old sample no longer counts.